When an agent has a NavMeshAgent, the navigation update never steers it toward the target: its computed velocity stays zero, so it stands still even though a path exists. The agent should follow the nav mesh path toward the target and fall back to direct movement when no usable path exists.

Right now, when navMeshAgent is present and navMeshPath looks valid with at least two corners, the else branch sets calculatedVelocity to Vector3.zero. Nothing in this method refreshes navMeshPath either, so its status and corners are probably stale or empty. The agent either falls into the direct-path branch by accident or sits still. I want to recompute the path every update with NavMesh.CalculatePath from tfmNav.position to navTarget.position, using the agent's areaMask. Then I steer toward corners[1], the next waypoint after the start, normalized on the XZ plane so vertical differences don't skew speed.

If CalculatePath fails, I clear the corners. That makes the existing fallback condition (PathInvalid or fewer than two corners) produce the direct path instead of reusing old corners. A path with status partial still gets followed, which seems acceptable. I still need to check that navMeshPath is allocated wherever navMeshAgent is assigned, because CalculatePath needs a non-null path. A test should confirm three cases: an agent with a reachable target gets a nonzero velocity pointing at the first corner, an unreachable target takes the direct-path branch, and a null agent is unaffected.